When the server pushes an onBroadcast announcing that a new player has joined, the city's broadcast label should carry a readable message: the player's name plus the state and city they settled in, each coloured. No test covers this today, and a regression could go unnoticed.

The chat tests already drive a city session through PlayInCity and can replay pushes from the server after a given route. For the new-player broadcast, the push after connector.entryHandler.entry carries a nick, type 1 and a value1 of "101". The client has to resolve value1 into a state and a city name. The text comes from one of two new-player templates, so I can't pin the whole sentence. Asserting only on the coloured pieces keeps the test stable whichever template gets picked. Those pieces are the green name and the red 冀州 and 邺城 fragments, which follow each other directly.

I read the first line after "UISystem/broadcastLabel : " in the "city" section. That keeps the check on the label itself and out of any log text. What needs pinning is that the lookup by value1 gives the right state and city, and that the colour markup wraps each piece correctly. The other tests changing alongside are only text corrections and new protection-time checks, so they don't affect this one.